On the auto buffer calibration screen, the buffer type and the two buffer value combos stay empty, so the user cannot pick buffers before committing them. Also, pressing Start decides whether the device is write-protected from whatever lock state the screen held before the device was read. A device that has just become protected can start a calibration, and one that has just been unprotected can be refused. The combos should list their items, and the write-protection decision should use the lock state that was just read from the device.

Today button2_Click_1 calls GetLockState first and shows DisplayMessagenAbort if the device is locked, and only then starts the read sequence. The sequence leads to PerformAutoBufferCalOP when it finishes. GetLockState probably reads the current item value, so the check runs on a value from before the read. I will move the check to the top of PerformAutoBufferCalOP and drop it from the button handler. The lock state checked there is then the one just read. The check also has to come before the PutItemValue of dummy_CalInProgress, so a protected device never gets marked as calibrating and no OnShowGUI page is requested. I keep the InvokeRequired marshalling in the button handler unchanged.

I still need to check what happens when the read sequence fails. If PerformAutoBufferCalOP is not reached, the user gets neither the message nor a page, and that seems acceptable but is worth confirming. I should also check whether PerformAutoBufferCalOP runs off the UI thread, because DisplayMessagenAbort shows a message.

The combos dtgLblCboBuffTyp, dtgLblCboBuff1Val and dtgLblCboBuff2Val are never registered with the item manager, so they have nothing to show. I will register them through IRegUnregister in the load routine, using DTGItems.AppletItemManager and objParentResource. This goes before ApplyBusinessRule_BufferValueCmb and FillGrid, since the business rule works on those combos. button3_Click commits their values. Sibling screens have the same gap for their buffer labels, so I will register those too. The unload path should probably unregister these controls as well, and that still needs a look.

A test should pin two things. First, with the lock state read as set, finishing the read sequence shows the message, leaves dummy_CalInProgress unset and raises no OnShowGUI. Second, the combos hold items after the screen loads.